The internal members that every font type overrides have names that say nothing about what they do, such as DisableView, ViewDirectory, TestPciture, PrintMethod and PrintConnection. The font types also disagree on these names, which makes text measuring and encoding hard to follow. Each member should carry one clear name that is shared by all font types, with behaviour unchanged.

This font class overrides five abstract members of the shared font base: two double properties, a bool property, a method that turns a string into bytes, and a method that returns a character's width. Their names are unclear. In this class, the encoding method wraps the text in parentheses via NavigateIcon and encodes it with this.encoding.ListAspect. The width method encodes the character via PcitureResolver.ToggleImage.ListAspect. I am giving these members descriptive names: Extra, Height, IsEmbedded, InternalEncodeString and GetCharacterWidth. I am keeping every body as it is.

Because these are overrides, the rename has to land on the base declarations and in every subclass in the same step. That includes the TrueType font, which currently uses yet another set of names, and every caller. Otherwise an override no longer matches its base member and the build breaks. I am not touching helper names like NavigateIcon or ListAspect here. A test should check that encoded bytes and character widths for this font come out identical to today's.